The palette parser is brittle against ordinary stylesheets. A rule whose selector has no underscore, or whose body has no '#' hex colour, throws and stops the whole parse. Gradient stop offsets are always written as zero. Asking for a palette name that isn't present fails when the stylesheet has no "General" palette. I'd like parsing to skip or tolerate these rules, gradient offsets to be spread correctly and written in a culture-independent form, and unknown palette lookups to still return something usable. Then a single odd rule or a missing "General" palette won't break charting.

Right now the parse loop splits each matched rule on '{' and then splits the selector on '_'. It reads the hex colour by taking a Substring of length 7 starting at IndexOf('#'). When there is no '#', IndexOf returns -1 and Substring throws. This happens before the try block that guards ColorTranslator.FromHtml, so the whole parse fails. The existing comment already says as much. A selector without '_' yields a one-element temparray1. That is fragile for a rule that is meant to be prefix_name, so I'll skip such rules outright with a continue.

For the missing '#', I'd rather not skip the rule. I'll let loopcolorhex be null and have the colour fall back to Color.Gray inside the existing try. The rest of the rule, including gradient stops, still gets processed. I'll rewrite the comment to describe the gray fallback. A '#' with fewer than six characters after it can still make Substring throw. That is a separate case I'm not handling here.

The gradient offset is computed as 1 / stopmatches.Count * tempoffset. That is integer division, so it is 0 whenever there is more than one stop. I'll use 1.0 so it becomes a real fraction. I'll also format it with the invariant culture, because the value is a string that probably gets written back into markup. A comma decimal separator would corrupt it on some locales.

GetColorPalette returns PaletteList["General"] for unknown names and throws KeyNotFoundException if that key is absent. I'll check for "General" first, then fall back to the first palette in the dictionary. If the dictionary is empty, it falls back to m_p. That needs FirstOrDefault, so I still need to confirm System.Linq is imported. I also need to check what m_p holds there. The doc comment should describe the new fallback.

Tests should cover four cases. A stylesheet with a rule lacking '#' should still parse and give gray. A rule without '_' should be ignored. Three stops should give non-zero fractional offsets with '.' under a comma culture. A lookup of an unknown name against a stylesheet with no "General" should return the first palette.